The config classes still expose several settings and lookups that nothing uses any longer: the session engine folder, the self-service mode switch, the brand name, and a store's default logon point read from the Sites registry key. They should go, so the configuration surface only shows what is really read and stays easier to maintain.

Right now Config exposes ObrotroICAPath, which falls back to AppDomain.CurrentDomain.BaseDirectory, and SelfServiceMode, which defaults to true through ReadBool. The launch-lookup half of ConfigUtils has GetBrandName, which defaults to "Dazzle", and GetDefaultLogonPointBySrIdFromRegistry. That method walks HKCU Software\Obrotro\Dazzle\Sites and matches serviceRecordId without regard to case. I believe all of these are dead, but before deleting them I still need to search the whole solution for callers. Any caller that remains will stop compiling, which at least fails loudly. Marking them obsolete would be the softer route, but it would keep dead registry reads around, so I prefer to delete them.

After the Sites lookup is gone, the launch file no longer needs its Microsoft.Win32 using. That file declares ConfigUtils as partial, and the reader file has to match, so its class becomes partial too. The members that remain, such as PrimaryStoreConfigRegistryKey, the lease folder root and the resource-id split, stay the same. A build and the existing tests for those members should be enough to show nothing regressed.